When a user opens an event's edit screen and the needs or shifts for that event cannot be fetched, the edit page should still open, showing no needs and no shifts, and the fetch failure should be reported to the user instead of breaking the edit.

In UnitEventEditModel, the code that loads needs assigns whatever jalsaLorService.GetUnitEventNeeds(UnitEvent.EveId) returns straight into unitEventNeedList, and the shifts loader does the same with GetUnitEventShifts. When the server is out of reach, the service probably returns null, and the loaders then iterate or build display collections from a null list. My fix is to coalesce each result to an empty list at the call site. That leaves DisplayNeeds and DisplayShifts as empty ObservableCollections and lets the rest of the edit flow proceed. I'm choosing this over guarding each later use, because the null only enters at those two awaits. The FetchError alert is probably already raised by the service, but that still needs a look.

The test opens an event's details as Alice. It then points Settings at an unreachable address and taps Edit. It asserts that the edit page appears, that DisplayVisibleNeeds and DisplayVisibleShifts are empty, and that an alert titled FetchError was shown. Afterwards it restores the real server URL in a finally block, so a failure does not leak the bad URL into other tests.